The typed `Equals` on `AuditEntity` works, but its return statement is written as a ternary that returns `true` in one branch and a long chained condition in the other. That is awkward to read and tends to trip style analyzers. I want it written as a plain boolean expression that keeps exactly the same equality rules.

Right now `Equals(AuditEntity<...> other)` returns `ReferenceEquals(this, other) ? true : (...)`. The second branch requires `other != null` and then compares `Id`, `PersistChange` and the six audit values (`CreatedBy`, `CreatedOn`, `UpdatedBy`, `UpdatedOn`, `DeletedBy`, `DeletedOn`) with `object.Equals`. A ternary that returns `true` in one arm is logically the same as an `||`. So I'll write `ReferenceEquals(this, other) || (other != null && ...)` and wrap the whole conjunction in parentheses. Precedence would already group it that way, but the parentheses make the grouping plain to a reader. Short-circuit evaluation stays the same. The same instance returns `true` without looking at any fields, and a null `other` returns `false` before anything is dereferenced.

I'm not rewriting the comparisons themselves. `object.Equals` handles null members on either side, and the comment's rule that equal Ids alone are not enough stays as it is. Since behavior doesn't change, `GetHashCode` and the other `Equals` overloads shouldn't need touching, though it's probably worth a quick look to confirm they stay consistent. Tests should pin down four cases: the same reference, a null argument, distinct instances that match on every field, and instances that share an Id but differ in one audit value. The last case must return `false`.